In the purchase order number check, the business-logic object is held in a variable named `blj`, which is unclear and reads like a typo. Readers who meet it stop to wonder what it means. It should carry a name that plainly says it is the PurchaseOrdersBLL instance, so the code is easier to read and maintain. Behavior must not change.

Right now the method opens a PurchaseOrdersBLL in a using block and calls the instance `blj`. It calls GetPurchaseOrder for FiscalYear, Fund and txtNumber.Text. If that returns any rows, it asks whether to use the next available number. On Yes it calls GetNextPurchaseOrderNumberAP and writes the result into txtNumber. Nothing is broken. The name simply tells a reader nothing and looks like a slip of the keyboard. I'm renaming it to `bll`, which matches the type and the usual naming for business-logic-layer objects. The same kind of cleanup is happening in the financial reports form, where `klas` becomes `report`.

The variable is local to the using block, so the only references to update are the GetPurchaseOrder call and the GetNextPurchaseOrderNumberAP call inside it. No other code can reach it. I'll check there isn't already a `bll` in scope, since that would not compile. Because this is a pure rename, a build plus a quick manual pass through the duplicate-number prompt is enough to confirm the behavior is the same.